Adding a message to a quote crashes when no recipient is given and the quote has no initiating user, because a missing user profile is dereferenced. Instead, the call should fail cleanly with a not-found error explaining that no recipient exists.

Right now the handler resolves userProfile from the given recipient, or falls back to orderById.InitiatedByUserProfileId when a user initiated the quote. If neither applies, userProfile stays null, and building the AddMessageParameter reads its Id, which throws a null reference. The comment above that spot already admits this. The caller gets an unhandled exception rather than a service result it can act on.

I'll add a null check on userProfile right before messageService.AddMessage. It will return CreateErrorServiceResult with SubCode.NotFound and the message "No recipient was given and the quote has no initiating user." That fits the handler's existing error-result style better than throwing, and checking once after both branches also covers a repository Get that returns null for a stale id. I'll rewrite the comment to match. The parallel handler gets the same guard, so the two stay consistent. A test should pin down that with no recipient and no initiator the result is NotFound with that message and no message is added.